The repair-cost hint calculation for both the passenger plane and the battle plane uses misleading local names. The value that holds the missing durability is called `sub`. The value that holds the repair time after dividing by 60 is called `seconds`, even though it is minutes. Anyone reading the code, or checking it against the comment's worked example (180 s becomes 3 min), is pushed toward the wrong unit. Please make the names say what the values are in both branches. Computed costs must not change at all.

In `UIHintOnTask`, each branch takes the plane's max durability, subtracts its current durability and stores the result in `sub`, clamping it to zero when it is negative. That value is multiplied by the maintain speed to give `time`. `(int)time / 60` goes into a variable named `seconds`, and the cost is that value divided by 3, plus one whenever `time > 0`. The comment explains the arithmetic in minutes: 180 s becomes 3 min, and 1 + 1 gives 2 coins. Dividing by 60 turns seconds into minutes, so `seconds` is simply the wrong name. `sub` says nothing about what is being subtracted. The logic is fine. The naming invites someone to "fix" the unit and break the pricing.

I am renaming `sub` to `missingDurability` and `seconds` to `minutes` in both the passenger and battle branches, and nothing else. I considered pulling the duplicated formula into a shared helper, since the two branches differ only in which `PlaneData`/`GameData` getters they call. That would widen the change beyond its purpose, though, and make it harder to confirm that behaviour is identical. A pure rename keeps every expression the same. The clamp, the `(int)` cast placement (cast before the division), the integer divisions and the `time > 0` increment all stay as they are. The existing comment already talks in minutes, so it now matches the code without edits.

These are locals, so nothing outside the method is affected. A test, if one is written, should pin the current outputs so the rename is provably a no-op. Missing 60 at speed 3 should cost 2. Nothing missing, including durability above max, should cost 0. A case where `time` is positive but under 60 should cost 1. The battle branch should give the same results with its own getters.